The Delay helper converts DateTime ticks to milliseconds with a bare 10000 and keeps its start time in a variable named dTime. The XML comment has to explain that number. The helper should read plainly on its own, with the same timing behaviour.

Delay reads DateTime.Now.Ticks into dTime. It then loops on Thread.Sleep(1) while the elapsed ticks divided by 10000 are <= milliseconds. Because the test is <=, Delay(5) waits at least 5 ms, and the summary says so. The summary also spends a sentence explaining that ticks are 100 ns and that 10000 converts them to milliseconds. That sentence only exists because the literal needs a gloss. TimeSpan.TicksPerMillisecond is the framework's named constant for exactly this value, so I will use it, drop the explanatory sentence, and rename dTime to startTicks so the variable says what it holds.

I am not switching to Stopwatch or changing the comparison. The <= bound and the 1 ms sleep stay exactly as they are, so the wait length and the "at least" guarantee are unchanged. No callers need to change. A test, if any, should only confirm that Delay(5) still takes no less than 5 ms.